The unit-system register US_OR_METRIC is checked in many places against bare 0 and 1: meter configuration screens, meter drawings, I/O configuration, the audit report and the unit helpers. Nothing in those checks says which number means US units and which means metric, so a reader has to rely on nearby comments. Some of those comments already describe the handling of other values differently from one another. I want these checks to name the unit system they test for, so the meaning is clear at each use. No screen, label or report should behave any differently.

In the meter configuration window, every unit decision reads US_OR_METRIC with getUInt16 and compares it to 0. Zero gives the inch labels for orifice (API_14_3, and ISO5167_2003 on ECHART), ven cone, smart cone and venturi, and any other value takes the metric branch. The additional orifice plates handler turns the register into a MeterUnits.USMetric of exactly 0 or 1, so any nonzero value becomes 1. The density window then compares USMetric with 0 as well. The literals carry the meaning alone, and several files have had to add a comment to explain them.

I'll add a MeasurementSystem enum in the MeterDrawings namespace with US_CUSTOMARY and METRIC. I'll replace each literal with the matching member, cast to ushort, because getUInt16 and USMetric work with ushort values. For the code to behave exactly as it does now, US_CUSTOMARY must be 0 and METRIC must be 1. I'll set those values explicitly and not depend on default enum numbering. I considered a pair of const ushort fields, but an enum gives the two states a single named type. It also lets the drawing classes in the same namespace write MeasurementSystem.US_CUSTOMARY without a qualifier. Files elsewhere, such as the reports code and the Dynacom unit helpers, need the full path through Configure_Device.Meter_Configuration.MeterDrawings.

The main care point is that the codebase does not treat the values outside 0 and 1 in one consistent way. Most checks test for equality with 0, so anything nonzero counts as metric. The readRegister check and the unit-system helper test for equality with 1 instead, so there a value of 2 counts as US. I'm keeping each comparison against the same value it uses now. Zero becomes US_CUSTOMARY and 1 becomes METRIC, with no switch between == and !=, so every branch picks the same path for every register value. Whether an out-of-range value should be US or metric needs its own look. This change should not quietly settle that question.

In setUnitFrequency there is a local named unitMetric that is true when the register is 0, which is the US case. The name is unclear at best. Renaming it, or flipping it, could change how the K-factor units are chosen further down the method. I'll keep the name as it is and point the comparison at US_CUSTOMARY, which at least makes the condition say what it really tests. The variable is worth a later look. The GAS_OR_LIQUID comparison with 0 on the next line uses another register and another meaning, so it stays as it is.

The same replacement has to happen in every file that reads this register or USMetric. That covers the smart cone window, the density window, the I/O configuration unit labels, the unit-support check, the audit report's ohms-to-degrees branch, the temperature, pressure and diameter drawings, readRegister's metric block and the unit-system helper. I'll also search for any leftover US_OR_METRIC comparisons with 0 or 1 so that none stay as bare literals.

A test should fix MeasurementSystem.US_CUSTOMARY at 0 and MeasurementSystem.METRIC at 1. For this window it should check that a register value of 0 gives the inch labels, that 1 gives the metric labels, and that another nonzero value such as 2 still takes the metric branch. It should check that the orifice plates window still receives USMetric as 0 or 1. For the helpers that test against 1, a value of 2 should still give the same result it gives today.